Under Mono, the main window's menu misbehaves after it is merged. Items that roles or login should hide or disable stay visible and enabled. Clicking a merged item also fails to reach the right command, because the handler dispatches on the item's tag and the merged copy does not carry it. The menu should look and act the same as it does under .NET.

The menu items here are CMenuItem, nested in the ContextMenu-derived class, and each has a Tag that the click handler dispatches on. When the main window merges menus, .NET's merged items share state with their source, so setting Visible or Enabled later, as PrepareMenu does after login, takes effect on what the user sees. Mono's MergeMenu works differently. It adds CloneMenu copies that share nothing with their source. Those copies are plain MenuItems with no Tag, and later changes to the source never reach them.

I'll override CloneMenu so it returns a CMenuItem. It will call CloneMenu(Me) on the new item, copy the Tag, and keep a list of the clones it makes. Visible and Enabled aren't overridable, so I'll shadow them. Each setter updates the base property and then loops over the clones. A shadowed property only runs when the caller holds a CMenuItem-typed reference, so code that sets these through a plain MenuItem probably still skips the clones, and that needs a look. Clones of clones are fine, since each copy keeps its own list. Tests should check three things: the visible top-level items after Show, the Enabled states after PrepareMenu runs for a logged-in user, and that every leaf command's Tag has a Case in the dispatcher.